The branch-drawing tests do not check the real Phase 1 scene. They build their own small portrait tree with its own curve and thickness settings, so the branches the scene actually draws between Grandma and her daughters are never pinned down. The growth timing, the curve on x, the thinning away from Grandma and the return of pooled lines could all drift in the scene and no test would fail. I want the tests to check those behaviours on Phase 1's own portraits, so that what a player sees is what is covered.

Right now the tests split the branch behaviour in two. PickPortraits loads "Phase 1", clicks the portrait photos and runs a second so the branches finish growing. The first test then only checks that each line's end points run from Grandma's LinePosition to the child's. The growth over time, the three-point curve and the start and end widths are checked on a separate hand-built tree from PortraitTree and Node. That tree wires its own UnityLineDrawer, LineCurveDecorator, LineThicknessDecorator, DrawLineOverTime prefab and pools, with made-up numbers: a 300-unit max distance and widths of 4 and 1. So those tests prove the decorators work in isolation. They say nothing about how Phase 1 is configured, and that configuration is what needs covering.

I will drop PortraitTree, Node and Points and make Phase 1 the only fixture. PickPortraits stops running time, so each test decides how far the branches have grown. The set-up test steps one frame before checking the views. The drag test runs a full second first. I considered keeping the synthetic tree beside the scene checks, but it would keep duplicating scene wiring with numbers that can differ from the real ones. It also needs the UI, Events and DOTween imports only for that wiring, so those go.

A small helper fetches a member's branch drawer by looking up "<member> Portrait Branch" and reading its lineDrawer field. The growth test asserts on Mother's line, which is where real scene numbers come in. Partway through, at 0.4 s, the line's last point should lie between x 670 and 950. After a further 0.6 s the three points should run from Grandma's LinePosition to Mother's, with the middle point at x 720 because the curve is 0.8 of the way there at the midpoint. The start width should be 8 and the end width 3.76, because Mother is 424 units from Grandma on a scale where the width reaches 2 at 600. These values probably depend on how the scene builder sets up the branch line prefab, so that side must produce exactly this curve and thickness. I still need to check it against the builder before trusting the figures.

The old pooling test showed and hid one branch repeatedly, then checked that two branches got two DrawLineOverTime objects. I will move that check into the drag test, which already hides and redraws Mother's branch on every drag and drop. After the loop, the drawer's current line must not be the same object as a fresh instance from its linePool. That means each erase returned the line to the pool only once, and the pool is not handing out the line still in use. It needs no extra show and hide calls of its own.

Other files change with this. FamilyMembers now returns Mother as a fourth member, so the scene builder no longer digs her out of saveDatas by name, and every caller discards or uses the extra element. The scene description also adds a line's start and end widths next to its points, so the thickness can be seen when checking the scene by hand.

For edge cases, the first test must still fail to click "Aunt Young" after picking the portraits, which is why it steps a frame first. The mid-growth range is wide enough to allow for easing and frame timing. The exact checks wait until the full 0.8 s of drawing has passed, and the width checks use a tolerance of two decimal places.